The gallery tests fake the hand-off from the puzzle box and carry their own copy of the touch code. The reveal test sets gallery and profile statics by hand and then opens the gallery scene directly, so it never checks that solving a puzzle actually lands in the gallery with the right prize waiting to be revealed. Press also builds its own finger frames, duplicating what the puzzle tests do. I want the reveal reached by really solving puzzle 2, and all gestures to go through one shared path. The suite should also lose tests that only repeat what other tests already cover.

Press currently queues a Began frame, up to ten Moved frames spread over dx, and an Ended frame through Input.QueueFrame. It then advances steps + 3 frames. A tap is the zero-step case. Finger builds the Touch with tapCount 1. PuzzleTests has a near-identical Finger and a hand-rolled ten-step lerp. I want both to call the host's drag, which takes a screen point and a dx/dy offset. Press becomes a single call to Host.Drag with dx and 0, and the local Finger goes. One thing to confirm is that a zero offset still reaches the gallery options as a tap. The old code sent no Moved frames for dx of 0, and the pick logic may treat any movement as a drag.

The reveal test sets isPlacingRevealedPrize, revealPrizeIndex and PuzzleId = 3, then calls Host.Start("GalleryScene"). That skips the whole path where the puzzle box finishes and loads the gallery. A regression there would go unnoticed. The realistic route is to reuse the puzzle tests' own setup. I call PuzzleTests.Open(2, false, shapes) with puzzle 2's jewels (rectangle, square, square, trapezoid, triangle) and Place each one, then step frames until Scene is "GalleryScene". Open and Place must become internal for that. I cap the wait at 900 frames so a broken hand-off fails the following assertions instead of hanging. log.Clear still comes after arrival and before the two frames, so the sounds asserted are the gallery's own. The list holds two squares, so placing "square" twice has to pick a different dock jewel and a free slot each time. DockJewel and Slot need a look to make sure they don't return the one already placed.

The test that checked entry_first_play on the first visit, and that IsPrizeGalleryFirstPlay is saved as false, opened the scene twice just for that. I drop it as part of trimming standalone tests, as the hub, level and event tests are doing. Whether the first-play entry sound and the saved flag are still asserted somewhere else needs checking, so that this coverage isn't lost by accident.

After the change, the reveal test should pin down that solving puzzle 2 actually arrives in the gallery. On arrival, Won(3) should be shown and prize 2 should be the one being revealed. The drag-based tests should still see exactly one select_prize_sfx, no dismiss_prize_sfx, and the first option settled at the large position.